When the pod validation run gathers frameworks, two frameworks with the same file name in different folders are both kept, because deduplication only rarely collapses them. Same-named frameworks should collapse to one. The pod query step should also run without updating.

The comment on FileNameEqualityComparer already says the problem. Equals compares file names, but GetHashCode returns the hash of the whole FilePath. Distinct checks hashes before it calls Equals, so two same-named frameworks at different paths almost never land in the same bucket and both survive. The fix is to hash obj.Name so the hash agrees with Equals. Changing Equals to compare full paths would go against what the comparer is for. A test should pin this down: two FilePaths with the same name under different directories collapse to one under Distinct, and different names stay separate. I also update the doc comment.

In the same method, the Pod.Query call passes exactStringMatch: false. What I want is update: false, which probably keeps the query from refreshing the spec repo first. I still need to check the parameter defaults on Pod.Query, so that exact matching stays as intended. A failed query still ends the run with exit code 1.